GameMediator is full of conversions that do nothing: integer literals wrapped in int casts, list elements cast to string when they are probably already strings, and split results cast to string and then ToString'd before parsing. This noise makes the layout code, the numpad toggling and the completion-achievement counting harder to read, and it suggests type uncertainty that isn't there. The code should express the same behaviour without the redundant conversions, so nothing changes at runtime. The same kind of tidy-up is wanted across the other scripts that carry it.

Right now the portrait layout passes the highlight image size to SetSize as int-cast literals, which are already ints. The numpad refresh loops read each entry of valueList with a string cast before comparing it to strCheckValue or handing it to ToggleNumPadButton. The completion check splits _currentUser.GameCountList on ',' and each piece on '=', then casts the second element to string and calls ToString on it before System.Convert.ToInt16. Split returns string[], so that cast and ToString are pure overhead, and the same ToInt16(string) overload is picked either way.

The plan is simply to drop each redundant conversion and leave expressions, call targets and control flow alone. The one place I have to be careful is valueList. Removing its cast only compiles if its element type is string, so I need to confirm it is probably a List<string> or string array and not an ArrayList or object collection. If it isn't, the cast stays. For the literals, 302 and 304 still bind to the same SetSize overload. For the count parsing, a malformed entry with no '=' still throws IndexOutOfRange exactly as before, and a non-numeric value still throws FormatException. Split never yields null elements, so losing the ToString call doesn't hide or add a null path.

I'll apply the same cleanup where the pattern repeats elsewhere, such as ToString on JsonUtility.ToJson results and float casts on TimeSpan components. Tests should check that behaviour stays identical. Completion achievements still unlock at the same summed counts. Numpad buttons still toggle for the same leftover values. Portrait layout still gives the highlight the same dimensions. At minimum the project must compile cleanly.